In the sales detail form's layout code, the main two-row table that holds the items grid group and the payments grid group is held in a variable named `tabla`. That is Spanish, while the rest of the form uses Portuguese names such as `panelRodape`, `gbItens` and `gbPag`. The name should be replaced with a clear Portuguese one describing its role. Nothing about how the form looks or behaves should change.

The layout method creates a TableLayoutPanel that fills the form, with one column, two rows and a white background. The rows are split 62/38 percent. It places gbItens in row 0 and gbPag in row 1, and is added to Controls before panelRodape and panelTopo. The local is called `tabla`, which does not match the Portuguese naming used everywhere else in the form. It also says nothing about the panel's job. I'll rename it to `layoutPrincipal`, since it is the form's main content area between the header and the footer.

This is a pure rename of a local variable, so the only places to touch are inside this method: the declaration, the two RowStyles calls, the two Controls.Add calls that place the group boxes, and the Controls.Add on the form. I will keep the order of the form-level Controls.Add calls exactly as it is, because docking depends on that order. No other file refers to a method-local name, so nothing else needs to change. A compile check and a quick look at the form are enough: the grids should stay where they were, in the same proportions.